The tool that writes X/Y output channels deletes any existing output channel and then duplicates the current X/Y channels into it. If a user names an output channel that is the database's current X or Y channel, that channel is destroyed. The tool should refuse such names with a clear message.

Right now the code fetches the current X and Y channel names into sX and sY through GetXYZChanSymb and IGetChanName. It then goes straight to deleting any existing channels named sXL, sYL, sXR and sYR before duplicating X/Y into them. If any of those output names matches sX or sY, the delete step removes the very channel we are about to copy from. The source data is lost, and the duplicate probably fails or copies nothing useful.

I'll compare each of the four output names against both sX and sY, case-insensitively with string.Compare(..., true), since channel names are probably case-insensitive in the database. On any match I call CSYS.Abort with a message saying output channels cannot be the current X or Y channel. The check has to sit after sX and sY are read and before the existence check and delete, so nothing is touched before we bail out. A test should confirm that an output named the current X or Y channel, in any letter case, aborts and leaves that channel intact, and that distinct names still work as before.